The code that places the start gate is cluttered with explicit float casts on values that are probably already floats: the gate's current euler angle components and the local angle lZ. The casts make the orientation logic harder to read and suggest a type mismatch that likely isn't there. The code should read cleanly while the gate still ends up exactly where it does today.

Right now the gate's pitch is set from lZ: 270 when RunV.gRacLand is 1, 2 or 3, and 0 otherwise. Its yaw is then set from the first track point's eulerAngles.y, plus 180 when the land is 9. Every Vector3 built along the way wraps each argument in a (float) cast, including gGateObject.transform.eulerAngles.x, .y and .z, which are already float. lZ takes ObjTempPoint.transform.eulerAngles.y + 180 with no cast, so it is probably declared float. That makes every cast here a no-op. I want to drop them all so each assignment shows only which component changes. Other places in the project are getting the same cleanup of redundant int casts.

Before I do this, I need to check lZ's declaration. If it turns out to be double, dropping the cast would stop the code compiling, because Vector3 takes floats. If it is an int, the cast was also doing nothing the implicit conversion doesn't already do. I'm only removing casts, not restructuring, so all four branches and their conditions stay as they are. A check should pin the resulting rotations: x is 270 for lands 1–3 and 0 for the others, and y equals the track point's yaw, offset by 180 only for land 9.